The cook logger throws away the application version it is given and cannot write a cook log anywhere, so a run leaves no record. I want a cook to be logged to a chosen file that starts with the app version and the column header. The file must also be closed cleanly afterwards so it can be read or reused.

Right now the single-argument `CookLogger` constructor has an empty body, so `appVersion` never reaches `_appVersion`. Nothing sets `_cookLog` either, so the logger has no target file. I'll store the version in the existing constructor. I'll add a constructor that also takes a path and keeps it in `_cookLog`. A separate start step will open a `StreamWriter` on that path in overwrite mode, write a "Version; " line and then `LogData.HEADER`, set `_startTime`, and set `_logStarted`. I prefer one writer held open over reopening the file for every row, because a cook produces rows steadily. Holding a file handle means the class should implement `IDisposable`.

`Dispose` clears `_logStarted`, disposes the writer through a null check and nulls it, so calling it twice or before starting does no harm. The write paths probably check `_logStarted`, but that needs a look. With the one-argument constructor `_cookLog` is null, so starting would throw. Starting twice would drop the first writer without closing it. I'll keep both in mind. A test should log to a temporary file and check the first two lines. It should also confirm the file can be opened again after dispose.